The carrier integration code is cluttered with redundant casts and throwaway temporaries, including the WSWL getShippingMethod request. I want it trimmed for readability. The JSON each carrier receives must stay exactly the same, because these requests are read by position.

The WSWL channel query builds its request as a value tuple of three values, serialized with JsonConvert. The values are the AppToken and AppKey looked up through CompanyInfoConfig.TryGetValue, plus the literal "getShippingMethod". Each one carries an explicit (string) cast. The comment notes that the carrier reads the fields by position. The string literal needs no cast at all. TryGetValue probably already returns string, so the other two casts are probably just noise too, though I should confirm its return type. Either way, the serializer writes the runtime value, so Item1 through Item3 should come out the same.

I'm keeping the tuple instead of switching to an anonymous or named object. Named properties would replace the Item1..Item3 keys and break the positional contract. Order and arity have to stay fixed. A missing config key serializes as null in either form. The same cleanup applies in YL, SFC, EcExpress and ChinaPostNew. A test should assert that the serialized JSON is byte-identical to the current output.